The cancel event on the time-range list box and its template is spelled "ClickCacnel", as are a few "SetDataSrouce" methods used by the page. Callers have to type the misspelling to hook up cancel handling. The public names should be spelled correctly so the API reads cleanly and is easy to find.

In this list box, the constructor builds a TimeRangeTemplate, subscribes to its ClickHr, ClickSet and ClickCacnel events, and re-raises each one with the list box itself as sender. The only thing wrong is the name. ClickCacnel is a public event on both the template and the list box. The page that hosts them also subscribes with a handler named timeRangeListBox_ClickCacnel. I could add a correctly spelled alias and keep the old name, but the event is only used inside this project, so renaming it outright is cleaner than leaving two names.

Because this is a compile-time rename, every subscriber has to change in the same step. That means the template's event and its doc comment, this private forwarding handler, and the page's subscription and handler. While I'm in that page I'll also rename the SetDataSrouce calls to SetDataSource, which probably means renaming those list box methods too. Behaviour should stay the same: cancel still triggers GoBack(0). A build, plus a quick check that tapping cancel still returns to the first page, covers it. I'll also search for any other references that still use the old names.